The tips data and tips images at startup are never loaded. The ByteLoader for the tips master and the TextureLoader for the tip pictures get disposed as soon as their coroutine is started, before any loading happens. The loaders should live until they finish, so the tips data and textures actually arrive and the finish flags mean something.

Both loaders sit in a using block around LorrorenCoroutine.Process. Process only starts the work and returns right away, so the using block calls Dispose on the loader before it has done anything. The callbacks that set isFinishByte and isFinishTexture then run against a loader that is already disposed, or never run at all. That depends on what Dispose tears down inside ByteLoader and TextureLoader, which I still need to check.

I'll drop the using and call loader.Dispose() inside the completion callback, before setting the flag. That keeps the cleanup but moves it to when the work is really done. A try/finally would have the same too-early timing. If a loader fails and never calls back, it won't be disposed, so I should check how Process reports errors. The new boot tests that run TopScene through to the home page should catch this: both flags have to become true and the tips have to be available afterwards.